The settings screen does not remember the auto-play, "allow any card" and debug options between launches. Every time the app starts, these options go back to off. The save routine also writes the player name under the auto-play key, which corrupts that entry. The three options should be saved and restored just like the player name, player count and connection address. The debug area of the page should also show or hide according to the stored debug setting when the page loads, so testers don't have to switch it on again each session.

Right now `loadAppSettings` reads the game name, player name, players count, connection address and the AI names from `CrossSettings`. It never reads `AutoPlay`, `AllowAnyCardPlay` or `DebugEnabled`. The save path is worse. It writes `appSettings.PlayerName` to the "auto_play" key. That is clearly a copy-paste slip. It stores a string where a boolean belongs, and it never persists the real auto-play flag. Allow-any-card and debug are not written at all. So these flags always come back at their defaults.

I'll fix the "auto_play" write so it stores `appSettings.AutoPlay`. I'll add matching writes for "allow_any_card" and "debug", and matching reads that default to false. I'm keeping the flat key-per-setting style the file already uses instead of bundling the settings into a serialized object, because the AI-name loop and the other fields all work this way. There is one edge case. Existing installs may already hold a string under "auto_play" from the old bug. Reading it back as a bool could throw or be ignored, depending on how the settings plugin handles a type mismatch. That needs a look, and if it throws, the read may need a guard. After the settings load, I'll set `DebugStack.IsVisible` from `appSettings.DebugEnabled` so the page reflects the stored value. The settings class probably already has these three properties, but I should confirm that. I also need to check whether whatever toggles debug at runtime updates `DebugStack` and triggers a save.

A test should save each flag as true, reload, and assert that all three come back true. It should also confirm that "auto_play" no longer holds the player name, and that the debug stack is visible exactly when the debug setting is on.